ForgotPasswordScript is hard to read. It imports static members from itself, which does nothing useful. Its local variables are PascalCase, and one of them, OTPResponse, shares its name with the OtpResponse type. The same name is also reused for the password-reset response, which is not an OTP response at all. Please tidy this up so the names match C# conventions and say what they hold. The OTP and reset behaviour must stay exactly as it is.

At the top, the class has a `using static ForgotPasswordScript;` directive that points at itself. It adds nothing, because the class already reaches its own members without it, so I'll drop it and keep `using static OtpModel`. The OTP callback parses JSON into a local named `OTPResponse`, which differs from the type `OtpResponse` only in casing. Then it checks `Status == 1`, saves the mobile number, starts the 60-second timer and stores `Data.Otp` on `CurrentUser`. Otherwise it shows `Message`. The reset callback reuses the name `OTPResponse` for a `ResetPasswordModel.ResetPasswordResponse`, which misleads anyone reading the success branch.

I'll rename the first local to `otpResponse` and the second to `resetResponse`. Both are camelCase, so they can't be mistaken for the type. I considered shortening the reset type to a bare name with another static import. I'm leaving the qualified name alone, because that isn't needed for clarity and could clash with other names. Both variables are scoped to their methods, so nothing outside them changes. The one risk is removing the self-import if some bare reference relied on it. Inside the class that can't happen, but a quick compile will confirm it. There is no new behaviour to test. It's enough to check that both flows still succeed and fail as before: the timer starts and the OTP is stored on status 1, and the server message appears otherwise.